Writing a drive ident number through SAPDriveAndMotorManager.SetCurrentDriveIdentNumber always reports failure (E_Common), even when the parameters are stored correctly. Callers cannot tell a good write from a bad one. The method should return the parameter handler's actual result code, so that a successful write reports OK and a failed write reports its real error. For the first drive, the result should cover both stored copies.

Today SetCurrentDriveIdentNumber sets rc to E_Common and never changes it. The comment says this outright. The SetParam calls run, but their return values are discarded. So every caller gets E_Common back, including after a successful write. For the second drive (DriveIndex == 1) the fix is easy: I assign rc from the single SetParam call on Drive2_IdentNumberToken1.

The first drive writes the same value under Drive1_IdentNumberToken1 and Drive1_IdentNumberToken2, because GetCurrentDriveType reads the second token as a fallback. I don't want to stop after a failed first write, because the two copies should stay in step. I also don't want to report only the second write's result, which would hide a failure of the first. So I perform both writes and keep the first error. Only if the first write returned OK do I take the second write's code. The comment should then describe this real behaviour.

The test uses a SimpleParameterHandler with an application client. It writes drive index 0 and asserts a return of 0. It also checks that Drive1_IdentNumberToken2 reads back the value from PS_Database. That covers the return code and the fallback copy.